Two tests set up the same scenario: one masjid loaded from a November and then a December timetable. The check that both months stay under a single masjid keyed by its id lives in its own test. Merge it into the existing processing test to remove the duplication without losing coverage.

The processing test preprocesses timetables into the masjids dictionary for masjidId "M1". It then looks the masjid up with masjids["M1"] and asserts that GetTimetable returns the expected December timeTable. A separate preprocessing test, KeepsEachMonthOfAMasjidUnderItsId, writes November and December files for the same id. It asserts that there is exactly one masjid, that its MasjidId is "M1", and that each month's TimeTables entry, keyed by MonthYear.ToString(), holds its day. Since the processing test probably already loads November before December, the standalone test repeats that setup, so I am folding its assertions in and deleting it.

In the processing test I take the masjid with Assert.Single over masjids.Values instead of indexing by key. That pins down that the second month is merged into the existing entry rather than creating a second masjid. I also check the id, and check that the November table still contains 10 November, so loading December does not overwrite it. December stays covered by the existing GetTimetable and GetDay assertions, which now use the single masjid.